LevelsScript has two private methods whose names are awkward or misspelled: the setup method called from Start, and the coroutine that hides a finished car after a delay. They are hard to read and search for. They should get clear, correctly spelled names. Behavior must not change.

Start calls a private setup method named inIt. It logs "Car active." and shows the first car. When a car is finished, the update logic calls StartCoroutine(inActvieCar(carno-1)). That coroutine waits five seconds and then calls SetActive(false) on that car. Both names are typos, so I'll rename them to init and deactivateCar. The same cleanup is going on elsewhere, for example SetSpecsAndGUn becoming SetSpecsAndGun and showDilaog/HideDilaog becoming showDialog/HideDialog. Both methods are private and called directly, not by string lookup, so only the call sites in this class need updating.

Some things I'm deliberately leaving alone. The carno indexing, the five-second WaitForSeconds and the GameManager.Instance.CarObjectives assignment stay exactly as they are, and so does the log message. I should still check that nothing uses SendMessage, Invoke or an animation event with the old names. Those would fail only at run time after the rename, not when compiling. No new test is needed beyond confirming it compiles and the car sequence still plays.